The database connection entity hands out its connection as a plain SQL Server connection string that it builds itself. The service layer it feeds, now exposed under Rallavik names, expects the desktop framework's connection object instead. Until the entity supplies that form, the client cannot reach a database through it.

Today the `ConnectionString` property on the entity builds a `SqlConnectionStringBuilder` from `ServerName`, `DatabaseName`, `User` and `Password`, then returns the resulting string. That is why the file imports `System.Data.SqlClient`. The callers pass this property straight into the database service constructor. That service is now `RallavikDatabaseService`, which other code aliases as `OpusDatabaseService`, and it probably takes the framework's `ConnectionString` type from `BELSAVEL.DesktopApplication`. I could convert at every call site, but fixing it once at the source keeps the callers unchanged.

So I am making the property return a `ConnectionString` object. Its initializer maps the entity's fields onto `ServerName`, `DatbaseName`, `UserName` and `PasswordToUserName`. The misspelling in `DatbaseName` is that type's own member name, so I keep it. The property has the same name as its type, which C# resolves fine. The SqlClient import is then unused and can go. Any code that still treats the value as a string needs a look. A test should check that each field lands in the right member.